The daily-login panel's text updates still carry redundant explicit casts. One casts the streak count to object when building the "DailyLogin2" label, and the other casts the tomorrow-VIP-exp value for "DailyLogin3". This matches leftover clutter elsewhere in the UI code. We want these calls written plainly, with the labels showing exactly the same text, so the code is easier to read and maintain.

Right now the panel passes Singleton<CharacterMgr>.instance.ContinuousLandingNum and GeneralTable.Instance.SignVipExp(index) to SLGLanguageSqlite.instance.getLanguage with an explicit (object) cast. getLanguage probably takes a params object array. If so, the compiler boxes the value into that array either way, the cast adds nothing, and the same overload is chosen. I should still confirm that no other getLanguage overload would be picked once the cast is gone, for example one taking a typed parameter for an int. That would change the formatting. The clamp of the streak index to 0–6 and the SignVipExpLength bounds check stay as they are.

The same cleanup is happening across the project. Casts to EnumQuality before TransitionUtil.GetQualityString, the object[] cast on the requireList string array, and casts to MonoBehaviour or MaskableGraphic before setGameObjEnable all go. So this file only needs these two calls touched. A test should check that "DailyLogin2" and "DailyLogin3" render the same text for a few streak values, including a streak above 6.